The project specification reports, both the one broken down by site and the overall one, list "Марка" before "Наименование" in their column headers. The wanted order is name first, then grade. The rows underneath have to follow the same order so each value stays under its own heading. This matters because users read and copy these HTML reports, and a header that does not match its data is misleading.

Two methods build HTML tables for the project specification. The per-site one writes an eight-column header: Участок, Описание, №, Марка, Наименование, Артикул, Количество (штук), Вес (кг). It then loops over Paths, and a comment there says each path's rows must supply the eight columns of that header. The overall one builds a six-column header from getSpec() data in the same relative order. I swap Марка and Наименование in both headers so the name comes before the grade, which keeps the two reports consistent with each other.

Changing the headers alone would put every name under "Марка" and every grade under "Наименование". So the code that emits the data cells has to swap those two values as well. For the per-site table that is probably the code in ProjectPath that produces its rows, in another file, and it still needs a look. For the overall table it is the row loop over spec further down in this method. Column counts stay at eight and six. A test should render both reports and check that the header cell and the data cell at the same position agree, with the name always in the column before the grade.